The text dimensions check has two faults. When the maximum number of errors is reached, the scan stops only for the current layout or model space, so further layouts are still scanned and more errors are reported than the maximum allows. Model-space text heights are also judged against the scales of whichever title block insert the drawing happens to list first. That may sit on a different layout from the one being checked. The maximum should end the whole check. Scales should come from the title block on the layout being checked, so that each layout's own scale governs the model-space heights.

The check has two parts. First, `CheckTitleBlockExists` walks the entities of `coptions.Layout` looking for a block reference whose name `_Options.ContainsTitleBlockName` accepts. It returns only that name. Then `GetScales` opens the block definition by that name and calls `GetBlockReferenceIds(True, False)`. It reads the attributes of `objIds(0)`, the first direct reference, wherever it is inserted. With one title block per layout, each using a different SCALE attribute, a check of the second layout can silently take the first layout's scale. The model-space heights are then validated against the wrong numbers. The existing comment already admits that other inserts are not consulted.

The simplest fix is to have `CheckTitleBlockExists` also report which reference it matched, as a `ByRef` `ObjectId` set from `blr.ObjectId` at the moment it takes the name. `GetScales` can then open that reference directly instead of `objIds(0)`. Another option is to filter `objIds` by owner against the layout's block table record. But the first function has already found the exact insert, and looking it up again repeats work and risks the two searches disagreeing. I keep the existing `objIds` count guard in `GetScales`. The id starts as `ObjectId.Null`, but `GetScales` only runs when `Scale` is non-empty, and a non-empty name is set in the same branch as the id. So the null id never reaches `GetObject`.

The second fault is in the scan loops. When `CheckEntity` returns `CheckResult.Aborted` (the maximum is reached), the code uses `Exit For`. That leaves only the inner entity loop, so the outer iteration carries on to the next layout and to model space. I want the whole scan to end there. A flag checked by every enclosing loop would work but is clumsy, so I return `CheckResult.Passed` straight from both places. It needs a look that leaving early from inside the transaction's `Using` block is harmless. I expect it is, since the transaction is only read from.

Related to the scale change, the comments mention that the SCALE attribute is split on commas or spaces. A value like "1:20 @ A1" therefore produces pieces that are not scales, such as "@". The check apparently already skips those. The height-solver path in `ChangeTextHeight` still calls `Convert.ToDouble` on every piece after the last colon, so once layouts with such attributes are consulted, the solver needs the same skip. That fix belongs in the solver's file rather than here. I also update the two comments that described the old behaviour, so they no longer say that only the first reference is read or that the remaining layouts are still visited.

For edge cases, a layout without an accepted title block still leaves `Parts` as Nothing, as before. If the same title block is inserted twice on one layout, the first match in the entity walk wins, because the loop exits at that point. Model space scanned under an aborted layout scan is now skipped entirely, which is the intended behaviour.

Tests should pin both faults down. With a maximum of 1 on a drawing that has errors on several spaces, only the first error should come back. The existing test expecting the model-space height error must change accordingly. A second layout carrying its own title block with a SCALE like "1:20 @ A1" should give model-space height errors based on 1:20, not on the first layout's scale. Solving one of them should offer heights multiplied by 20 without failing on the "@" piece.